In the e-mail settings window of the global options, the Test button does not send a test e-mail, so a user cannot check whether the typed settings work before relying on them for notifications. Clicking Test should validate what was typed, save it to the profile and send a test message from it. While the send is running, the window should wait and not accept input. Afterwards it should show whether the send worked, including when the remote host cannot be reached, and then become usable again.

The window's constructor creates the remote host from its CLSID when none exists yet. Nothing listens to the host's UpdateStatus event, and there is no click handler for the Test button, so the host is never asked to send anything and its reports go nowhere. I still need to confirm that UpdateUI and UpdateEmailTestStatusDelegate already exist and take the status type. I also need to check that UpdateUI re-enables the window and clears Mouse.OverrideCursor, because the new handler relies on that.

In the handler I leave early if there is no host, or if ValidateProfileProperties or SaveProfile fails, so the test always uses exactly what was saved. Then I disable the owning window and set the wait cursor. I pass nbEMailProfile to the host with SetProperty and run the send-test-email operation. I do not block until the send finishes, since that would freeze the UI. The host reports back on its own thread, so I subscribe to UpdateStatus right where the host is created. The event handler posts UpdateUI to the window's Dispatcher with BeginInvoke, not Invoke, so the host's thread is never held waiting on the UI thread. A COMException from either call goes to UpdateUI with the failed status, so the window does not stay disabled.

One risk stays open: if the host never raises UpdateStatus, the window stays disabled. Tests should check four things. Invalid input leaves the window enabled and sends nothing. A valid profile is saved before the send. A COM failure shows the failed state and re-enables the window. A status raised from a background thread updates the UI and re-enables the window.